The patient lookup's audit logging builds its query record with the older, shorter constructor call, out of step with the consolidated audit log API used elsewhere. It should use the same full form so the project builds consistently and still records exactly the requested patients.

When auditing is enabled, this code builds an AuditLog_RecordAction for a patient query. It passes the requested acctids (not all patients), the "patients" table, the query text, DataType.Patient, DataViewType.None and DataActionType.Query, then adds the record through AuditLog_RecordAction.add. The call stops at the trailing false. Some of the other call sites being aligned already pass three extra trailing nulls and use the NORMETOAdmin enum names, which suggests the full-argument constructor is now the standard form and the shorter one is probably going away or is already gone.

I'll append null, null, null and leave every other argument unchanged. I'd rather not add a new shorter overload back, because that would keep two forms alive. I still need to confirm that the old shorter constructor gave those three trailing parameters null, so the audit record stays the same. Other remaining shorter calls in the project need the same treatment. A test should check that with auditing on, the record lists exactly the passed acctids and uses Query as the action.